Every serializer writes vectors, quaternions and colours as comma-joined numbers, and each one builds the string by hand. This happens in the DataHelper transform builders, the Bezier curve nodes and follower shifts, the material property writer, lights and material colours. Each site repeats per-component invariant-culture formatting, and one uses its own local float helper. The output must stay exactly the same, for example "1,0.5,0,1", because the reader parses it back with the invariant culture. The handwritten copies are verbose and easy to get wrong, such as a missed component or a forgotten culture. The formatting should come from one shared place.

In DataHelper, GetCustomTransformAttr3D builds the position, rotation, scale and simulated_rotation strings by calling ToString(CultureInfo.InvariantCulture) on each component and joining them with commas. The 2D transform builder does the same for rotation, scale, size_delta and simulated_rotation. The neighbouring call a few lines up already ends in .AsString(), so the project probably has an AsString-style extension on at least some type. The near-identical handwritten concatenations are why this code is long and fragile. Getting the culture wrong would produce "0,5" in some locales and break the comma-separated format.

I want one helper per type, used everywhere. Vector2, Vector3, Vector4 and Quaternion each get AsString(). Colour needs two forms: AsStringRGBA, which MaterialSerializer and ValvovexMaterial use for four components, and AsStringRGB, which LightObj uses for three. Colour cannot use a single AsString, because the light writes only r, g and b. I also drop the private FormatFloat helper in BezierCurve, and I drop the FormattableString.Invariant interpolation in BezierFactory, since both reimplement the same thing. Once no file builds these strings by hand, the System.Globalization using can go from DataHelper, BezierCurve and MaterialSerializer. ValvovexMaterial keeps its comment about invariant culture, reworded to say that AsStringRGBA guarantees it.

The main risk is a silent change in output. Each extension has to emit the components in the same order as today: x,y,z,w for vectors and quaternions, and r,g,b,a for colours. It must use invariant-culture float formatting with no spaces. The interpolated string in BezierFactory formats floats the same way under the invariant culture, so switching it should not change the bytes written. I still need to check where the extensions live and whether they already exist with exactly this format. If an existing AsString uses a different separator or precision, I must reconcile it rather than adopt it blindly. LightObj also needs its Globalization import checked once it no longer calls CultureInfo directly.

A test should pin down exact strings for each overload. A Vector3 of (1, 0.5, -2) should give "1,0.5,-2". A Quaternion should list x,y,z,w in that order. A Color should give four components through AsStringRGBA and three through AsStringRGB. The test should run under a comma-decimal culture such as de-DE to prove the output still uses dots. A round trip through the existing readers, AsColor and AsVec4, would confirm that what gets written can still be read back.